This form's code no longer fits the rest of the project. It still expects the Galromex form-registry type and still takes the Galromex dialogs from their old Europos namespace. Form lookup by name now gives back the HUBIE registry entry, and the Galromex dialogs have moved. The file must build again and keep opening forms and showing messages as before.

Right now the code stores the result of Administracija.NadjiFormuPoNazivu(str_param_1) in a FormaGalromex variable. That lookup now reads the form registry from the HUBIE database and returns a FormaHubie, or null when there is no entry. The assignment no longer type-checks. The file also imports Europos.Windows.Controls.GalromexDialogs, but the Galromex PorukaDlg now sits under the Albeno namespace and just forwards to the Europos HubieDialogs one. I will declare _forma as FormaHubie rather than use var, so the type stays visible like the rest of the file, and point the using at the Albeno namespace.

The null case should behave as it does now. When no form has the name, the existing null check skips Setuj.SetUskladiteneProcedure, and the empty namespace and full name still go to the factory. I still need to check that SetUskladiteneProcedure and the later uses of _forma accept FormaHubie. I also need to confirm that unqualified PorukaDlg calls resolve without ambiguity. A test should check that an unknown name leaves the factory inputs empty and that a known name carries the registry fields through.